The counter of live damage-number popups drops out of sync whenever a popup is destroyed some way other than expiring or hitting the cap, for example by a scene change or a parent being removed. The cap of 30 then misbehaves. The count should stay correct no matter how a popup goes away.

Right now `DamageDispNum` keeps a static `dispcnt`. `Start` increments it, and if the count exceeds 30 it decrements and destroys the object. `Update` decrements when `lifetimer` runs out, just before calling `Destroy`. The comment says every destroying path must decrement. That only holds for these two paths. If anything else destroys the object, such as a scene unload, a parent object being removed, or some other script calling `Destroy`, the decrement is skipped. The count then creeps upward, so later popups get refused even though few are really alive.

I'm moving the decrement into `OnDestroy` and taking it out of both manual paths. That way Unity balances the count on every teardown, with no double decrement. The early-return path in `Start` still works: the object increments, gets destroyed, and `OnDestroy` undoes the increment. One case still needs a look. `OnDestroy` only runs for objects that became active. An object instantiated inactive and destroyed before activation never ran `Start`, and it is probably not a concern here. A test should destroy popups by an outside path and check that `dispcnt` goes back to zero.